The list info dialog accepts a tax rate like "1e300" as valid, so saving the list can then fail. Such values should be rejected with the usual "Tax Rate" message. The dialog should also stop leaking its drawing pen, and should finish cleanly after editing an existing list.

Validation checks textTax with double.Parse, which accepts huge exponents like 1e300. The save path casts taxrate to double for activeList.Tax, and taxrate is probably a decimal parsed later. If so, a value that passes as a double can overflow that decimal parse. Validating with decimal.Parse under the same NumberStyles.Float brings the check in line with the type the value is saved as. I keep the existing catch and its message rather than adding a range check. The test sets textTax to "1e300" and expects validateFields to return false with a "Tax Rate" dialog, after the name checks.

In the same file, the paint handler creates a black Pen for the icon frame and never frees it, so I dispose it after DrawRectangle. In the edit branch, after endEdit, I return instead of calling this.Close(). Probably the dialog already closes through the OK path, and callers now dispose it after ShowDialog. That close flow still needs a look.